Our payroll and HR forms read system settings, message-box texts and localized resource strings through a mix of differently named accessors that do the same job. This timesheet form alone uses one name for settings, another for messages and a third for resource strings, and sibling forms use still other names for the same lookups. That makes the code hard to read and search, and easy to get wrong. I want each kind of lookup to go through one consistently named call everywhere, with every dialog, caption and setting check behaving exactly as it does now.

This form makes three kinds of lookup. It reads system settings through `GARRERIAMain.SystemVars.GetVar`: `PR_AUTO_UPDATE_TO_ACC`, `PR_TORSAREX_AUTO_CAL_INSURANCE` and `PR_AUTO_RESET_SALARY_WHEN_GETTIMESHEET`. It fetches a confirmation prompt and a completion notice through `MsgManager.GetMsgByKey`. Every lock warning, error dialog, wait-dialog caption and success message comes from `ResourceManager.GetString(section, key)` under the `Time_Sheet` and `Time_Sheet_Formula` sections. Other forms touching the same services use `GetValue`, `SystemValue`, `GetSystemVarValue`, `GetResString` and `MsgManager.GetMessage`. The naming has drifted, and none of it is deliberate.

I am moving every call site onto one accessor per service. Settings go through `GetSystemVar`, message keys through `MsgManager.Localize`, and resource lookups through `ResourceManager.GetLocalizedText`. I am changing call sites, not behaviour. Each call keeps its key or section/key pair exactly as it is, and the surrounding logic stays untouched. That logic covers the lock check that returns early, the Yes/No/Cancel flow around `UpdateRecord`, and the `{#num}` and `#error` replacements. The elapsed-time suffix is appended the same way too. I could keep the old names as thin wrappers and only fix new code. That would leave the inconsistency in place, though, and the point is that a reader sees one name for one job. So I am converting the call sites in this file and in the other forms that use these services.

I have to keep the return semantics intact, because the comments here depend on them. The auto-update flag and the insurance flag go through `Convert.ToBoolean`. The comments say a value that is neither true nor false throws and lands in the outer catch. The reset-salary setting is only logged, and its comment says `ToString` throws when the variable is missing and the catch handles that. So the unified settings accessor must return the raw stored value, or null for a missing key. It must not coerce, and it must not substitute an empty string or a default. Otherwise a missing variable would stop throwing, and a bad value might convert quietly. I still need to confirm that `GetSystemVar` returns the same type and null behaviour as `GetVar` did.

The resource accessor needs a similar check. In this file both arguments are a section and a key. In another form the second argument reads like fallback text, such as `"Kỳ lương đã được khóa sổ"` under `NOTENOUGHPERMISSION`. Those call sites already used the same two-string shape under the old name, so the new method probably keeps whatever lookup rule `GetString` had. I still want to look at how it resolves a missing key before trusting that every call site renders identically. The `.Replace` calls assume a non-null string, so a missing resource must not start coming back as null.

Beyond this file, the sibling payroll and HR forms need the same rename. The base library has to expose the unified methods on `SystemVars`, `MsgManager` and `ResourceManager`. I also need to decide whether the old names stay as obsolete forwards or go away entirely. A project-wide search for each old name will tell me whether any call sites remain.

For tests, I would pin down the things that must not move. A locked salary period must show the `Salary_lock` text and stop before any rebuild. A non-boolean `PR_AUTO_UPDATE_TO_ACC` must still reach the outer catch. A missing `PR_AUTO_RESET_SALARY_WHEN_GETTIMESHEET` must still be caught, not logged as an empty value. The `Im_Export_execute_with_error` message must still substitute `{#num}` with `errMsg.Length`. The formula error text must still substitute `#error`. Comparing each key's resolved text before and after the rename would catch any lookup difference.